When a character that is asleep from a tranquilizer hit gets killed, the static sleeping count for its kind (enemy, civilian or watchdog) is never decremented. It stays inflated for the rest of the mission. The count should always reflect only characters that are currently asleep. A sleeper who dies should leave the count at once, and nothing later should bring it back or change it again.

Right now SleepHit bumps enemySleepingCount, civilianSleepingCount or dogSleepingCount depending on whether the name contains "AI_Enemy", "AI_Civilian" or "AI_WatchDog". The only decrement sits in the wake-up branch, where sleepCounter reaches zero, and it repeats the same name test. The death path sets isDead and clears isPlayerOnPursuit, but it never touches isSleeping or the counts. A character killed in its sleep therefore stays counted as sleeping. Whether the wake-up branch could still fire on a dead body and decrement late probably depends on the surrounding guard and needs a look.

I'll move the name-matched decrement into one private helper so the wake-up and death paths can't drift apart. In the death handler, if isSleeping is set, I clear it and call the helper. Clearing the flag matters: once it is false, neither a repeated death nor the wake-up path can decrement a second time. A test should put a soldier to sleep and check that the count is 1. It should then kill the soldier and check that the count is 0. Finally it should run well past the sleep time and confirm the count is still 0.